Tall images in the GUI are handled wrongly. For a sprite or background whose image is higher than it is wide, the position rect used for hits comes out shorter than the image, so clicks on the upper and lower parts miss. The sprite's drawn size in the tall case does not match how Paint sizes it either. A tall image at scale 1 should be 1 wide and as high as its proportions say, e.g. 64x128 gives 1 by 2.

The rect code in CyriTiaGUISprite takes imageRatio, which the comment treats as width over height. When the ratio is above 1, the width is multiplied by it and the height stays at lossyScale.y, which is right. In the other branch the height is imageRatio times lossyScale.y, so a 64x128 image gives 0.5 instead of 2 and shrinks the rect it should stretch. Dividing lossyScale.y by the ratio fixes that while leaving the width and wide images as they are. CyriTiaGUIBackGround has the same formula with aspect, so it needs the same change.

In the sizing code further down, the tall branch scales the x size by s times width/height and keeps y at 1, which again squeezes the image. To match Paint, a tall image should have width s and height rect.height/rect.width, with the offset becoming s/2 minus 0.5. I leave uvDimensions as they are, since the pixel region drawn does not change. An exactly square image goes through the non-wide branch, and there the new formulas give 1 by 1, the same as before. A test should register a 64x128 atlas item, put it on both a sprite and a background, and check that each position is 1 wide and 2 high.